The mobile API controller names its response objects inconsistently. Some actions call the object they build and return `svc`, and others use a different name. In the FBO details action, `svc` instead names a single row item that is added to the response. Because of this, a reader cannot tell from the name whether a variable is the returned payload, a per-row item, or something tied to the `CommonService` data layer. Please make the naming consistent across these actions so the code is easier to follow. No request or response behavior should change.

Several actions in this controller build a response object, fill one of its collections from a `DataSet`, and return it. `MobLaunchDatacattag`, `MOBStpPOSGetCommonDropDowns` and `MobGetFBOInvList` all call that object `svc`. The FBO details action further down already calls its returned object `output`, as its `output.getFBODetails.Add(...)` and `return output` show. Inside its row loop, though, it uses `svc` for a `MobgetFBODetails` item built from each `DataRow`. So one name means "the response" in one method and "one row" in another. It also reads like shorthand for a service, which is easy to confuse with the `SSDal.SSDal.Instance.CommonService` calls next to it.

The cleanest fix is to follow the convention the FBO details action already uses: the returned object is `output` everywhere. The per-row item there needs its own name. `output` is already taken in that method, and C# does not allow a nested local to reuse a name from an enclosing scope, so I call it `details`. I could have standardised on `svc` or a new name such as `result`. I prefer `output` because the code already uses it, it names the object's role, and the response types already follow an in/out pattern, such as `MobGetFBOInvList_inputs` and `MobGetFBOInvList_output`.

This is only a rename of locals, so the main risk is a missed reference. In `MobLaunchDatacattag` the object is used in three places: inside the `try` block where rows are added, in the fallback block after it that adds a default `bp` with empty `IsFav`, `IsStockAvail` and `StockMsg`, and in the final `return`. All three must change together, or the method will not compile. `MOBStpPOSGetCommonDropDowns` and `MobGetFBOInvList` each have one `Add` call and one `return` besides the declaration. In the FBO details loop, every one of the field assignments from `FBoId` through `FullAddress` moves to `details`, and so does the final `Add`. If any assignment were left pointing at the old name, it would fail to compile, since that name will no longer exist in the method.

I also need to check that `output` does not already mean something in the three methods where I introduce it, such as a parameter or another local. From what I can see, each method takes `obj` and declares `data`, `ds`, `sc` or `bp`, so there is no clash. The compiler will catch one if I am wrong.

Nothing outside these method bodies should need to change. Local variable names do not affect the serialized JSON or the route attributes. They also do not affect the `AccessTokenAuthorization(true)` attribute or the public return types. Because of that, callers and the data layer are untouched. Other actions in this controller that I am not editing may still use `svc` for the same purpose. They probably deserve the same treatment later, but I am keeping this pass to these methods.

As for tests, a clean build is the main check. Beyond that, a useful test calls each of the four actions with a fixed data set and compares the responses to current output. That includes the fallback path in `MobLaunchDatacattag`, which should still return exactly one placeholder product with empty strings. It also includes the FBO details case, which should still return one entry per row with every field mapped from the matching column.